The tracker result-parsing code decides whether an output parameter came back NULL by comparing the status column of each result row against bare numbers such as 7 and 1. The meaning of these numbers lives only in nearby comments. Because the marker differs by output type, it is easy to pair the wrong number with a field, which would read a NULL as a value. These checks should say which kind of NULL they expect, by name, so each pairing can be read and verified directly.

Each output-parameter row in this file has its status cell in column 2 read with Convert.ToInt64 and compared against a literal. The individual, location and organization id rows (rows 1, 2 and 3) treat 7L as NULL and keep the string.Empty default. The checksum row (row 4) treats 1L as NULL and leaves the checksum at 0. The comments already have to explain that the checksum row uses 1 and not 7. That tells me the literals alone do not carry their meaning. A wrong literal would fail silently by taking a NULL as real data.

I'll replace each literal with a named member of the ParameterDataType enum, cast to long: StringNull where 7 is used and IntegerNull where 1 is used. The same tracker parsers in other files get the same treatment, so one name means one marker everywhere. I could declare local or class-level constants in each parser, but that would scatter the definitions again. Naming them once on the enum ties the marker to the parameter type, which is exactly what the comments describe. The cast is needed because the left side is a long. The numeric values must stay 7 and 1, so nothing changes at runtime. Convert.ToInt64 still throws on an empty or non-numeric cell, just as it does now.

Other parsers probably also compare against 11 for DateTime outputs, so that marker likely needs a named member too. I should check that the enum declares it. A test should feed rows with status 7 for the id rows and 1 for the checksum row and confirm the defaults are kept. It should also feed other status values and confirm the values are read. That pins down that the named markers still equal 7 and 1.